Column grouping of selected rectangles uses a hard-coded bucket width of 10 when rounding each rectangle's right edge. That magic number should come from the shared selection tolerance, so that column grouping stays consistent with the rest of the selection logic and can be tuned in one place.

Right now the loop over selectedIndexes.Values groups rectangles by rounding X + Width to the nearest multiple of 10. It then orders the groups by key, so columns come left to right. The literal 10 appears twice in the key expression and is unrelated to anything else. The comment above it gives examples that assume a bucket of 10: 203 and 207 map to 200 and 210, and 196 and 204 both map to 200.

I want both occurrences to use CALCULATION_SELECTION_TOLERANCE instead. I don't declare a new value here. I'm assuming that constant already exists in this class or a base class, and I need to confirm its value. If it isn't 10, grouping behaviour changes and the comment examples need updating to match. I also need to check its type: if it's an integer and Width is integral, the division could truncate before Math.Round.

A test should pin down that right edges close to the same tolerance bucket form one column, and that columns stay ordered left to right.